The prefix-based cache invalidation helpers no longer work against the caching library we use, which no longer lets us enumerate entries through `ObjectCache`. Invalidating all keys that start with a prefix, or with any of several prefixes, must keep working. Otherwise stale tenant and config entries linger.

Today both invalidation helpers enumerate `cache.ObjectCache` and project each entry to its key. They filter those keys with `StartsWith`, collect the matches with `ToList`, and only then remove them. That `ObjectCache` enumeration is probably gone with the newer LazyCache model, where entries sit behind a cache provider over a memory cache that cannot list its keys. So I read keys from a provider that tracks them itself. I cast `cache.CacheProvider` to `KeyedMemoryCacheProvider` and use its `Keys`. I keep the existing prefix filters and the `ToList` snapshot, so removal still never mutates what is being enumerated.

The hard cast throws if some other provider is registered. The cache registration therefore has to be switched to the keyed provider wherever it is built, and that needs a look. The `Keys` collection also has to stay consistent under concurrent adds and evictions. A test should pin down several points. The prefix "Tenant:1" also removes "Tenant:10:Config". A key matched by several prefixes is removed once. An empty filter list removes nothing.